The worksharing user report command works, but its main method is hard to read and to check. Its locals carry names like num, num2, num3, num4, key, key2, dictionary, item3 and value2, and its timings are totalMilliseconds, totalMilliseconds2 and totalMilliseconds3. Working out which counter is views, which is failures, or which timing the dialog shows means tracing every use. I want names that say what each value holds. Behaviour must stay exactly the same: the same counts, the same log lines, the same dialog text.

The method first collects every non-type element whose category is a model category, plus every view, and times that step. It then reads the worksharing tooltip info for each one. A read that fails is counted and skipped, and only the first failure is kept for the log. Views that are not templates are counted by type and tallied under their creator and last changer, with up to 15 view names kept per user. Other elements are tallied as created, last changed and, when the Owner is not empty, owned. A second timed pass reads the tooltips for the active view's elements and throws the results away. The method then logs the totals and each user's tally, and shows a dialog.

Most of those values have a placeholder name. num is the element count and num2 the view count. num3 counts failures and num4 counts the active-view reads. key and key2 are the creator and last changer. dictionary holds the per-user tallies. The three timings differ only by a digit. The format strings use positional arguments, so {1}, {2} and {6} cannot be checked against what they print without counting through num, num2 and num3. That is where a real mistake could hide.

I will keep this to renames. I will use elements, collectMilliseconds, tallies, elementCount, viewCount, failedCount, readError, creator and lastChangedBy. I will also use readMilliseconds, activeViewCount, elementId, activeViewMilliseconds, entry and tally. I could also tidy the method further: move the per-element body into its own method, or rethink how the per-item time is worked out. But that would mix a behaviour question into a change that should be easy to review as "nothing moved". The comments already in the method explain the dropped categories, the skipped templates and the divisor. They stay as they are, and they now line up with names that match them.

There are a few naming traps. The view-type count already uses an out variable called value, though it sits in a separate scope from the loop's value2; tally fits. The pattern variable view and the kv parameters in the lambdas stay as they are, so the new names must not shadow them. tallies keeps its StringComparer.OrdinalIgnoreCase comparer, so names that differ only by case still land in one tally. The "(no name)" literal stays the same in both the key fallback and the user-count filter. The first-failure string still builds from the exception's type name and message, only through readError.

Nothing outside the method has to change. The literal "User (test)" text, the format specifiers and the argument order all stay the same, so anything that reads these log lines sees the same output. The same kind of clean-up is going through other command classes at the same time, such as the window geometry helpers and the Fast Door tools. I will keep the same conventions there: names that say what a value holds, with no change to behaviour.

A test should run the report on a small workshared model and compare the log lines and dialog text with those from before the rename. The counts, the failure summary and the per-user lines should match exactly; only the timings will differ. It is worth including a model where one user name appears with different case, plus at least one view template and one borrowed element. Those cover the case-insensitive merge, the template skip and the owned count, which are the paths most exposed to a swapped name.